The lookup editor creates a plain WPF ComboBox for picking a related entity. Code that works with this dropdown expects a selected-index-changed notification, which a plain ComboBox does not offer. The dropdown should raise that notification whenever the user's choice changes, so that callers can react to it.

Right now the editor builds a bare `ComboBox` and sets its `SelectedValuePath` and `DisplayMemberPath`. The value path comes from `Config.ValueMember`, then the selection view meta, then "Id". The display path comes from `Config.DisplayMember`, then the selection meta, then the ref entity's `DisplayMember`. Code elsewhere wants to subscribe to a `SelectedIndexChanged` event on the lookup control, and a ComboBox has no member by that name. I could have callers hook `SelectionChanged` directly. A small subclass is cleaner, though: `PagingLookUpControl` derives from ComboBox, overrides `OnSelectionChanged`, calls base and then raises `SelectedIndexChanged`. Because it is still a ComboBox, the initializer and any later binding code in this editor keep working unchanged. Only the type being constructed changes.

The event fires on every selection change, including programmatic ones and clearing to null. A test should check that it fires once per change and that the value and display paths resolve exactly as before.